The rule that a CTL_H calculation group reserves its heading row number before its item rows is written twice, once for groups with items and once for groups without. I want it stated in one place so the two copies cannot drift apart, and I want row numbering to stay exactly as it is.

Right now, after filtering and ordering the group's CalculationItems into cig, the code branches on cig.Any(). Both branches contain the same statement: if GroupCode is "CTL_H", set rowNum to currentRow and advance currentRow. The only other work in the items branch is setting pp to true, which does not depend on currentRow. So the reservation always happens before anything else can take a row number, whichever branch runs. The explanatory comment sits in only one branch, which makes the empty-group case look like an afterthought.

I am hoisting that single statement above the if and moving the comment with it, noting that it applies with or without items. The order relative to pp does not matter, and the CTL_C handling in the else branch is untouched. Numbering should be unchanged. A test should check that a CTL_H group with items and one without both take the current row number before any item rows, and that the groups after them start at the same rows as they do now.